The admin alert monitor's periodic check runs on a thread-pool thread, because the timer fires there. When it finds unresolved alerts it shows a message and opens the alert list from that background thread rather than the window's UI thread. Periodic checks should do their work on the window's thread, as the startup check does.

Right now the controller starts a System.Timers.Timer, and the comment beside it says Elapsed is raised on a thread-pool thread. OnTimerElapsed calls CheckForActiveAlerts(true) directly, so the message and the opened list view are built off the UI thread. The controller already knows where it starts: when the timer is set up, SynchronizationContext.Current is the window's context. So I capture that context next to the timer and have OnTimerElapsed Post the check to it. A Post is asynchronous, so the pool thread does not block. If no context was captured, as in a plain host, I fall back to calling the check directly.

A posted callback can run after the controller has torn the timer down. So inside it I check that _monitoringTimer is still set before calling CheckForActiveAlerts. That relies on deactivation nulling the field, which still needs a look.

The test should install a recording context while the window is created and invoke OnTimerElapsed from Task.Run. It should assert that no SystemAlert list view exists yet, then run what was posted and assert that exactly one list view exists.